The screen dump returned by `Launcher.Screen()` lists only the labels and buttons the last frame drew. 3D texts visible in the scene are left out. Anyone reading the dump to see what is on screen misses that text. The dump should also list the 3D texts in view, with their content.

Today `Screen()` walks the records of the last frame. Every record is formatted the same way: the kind padded to seven characters, then the content, then the layout rect as four rounded numbers. Only labels get their text quoted, with newlines escaped as `\n`. Lines already in the `shown` set are skipped. Once 3D texts are recorded with a kind of "text", putting them through this format would print a rect. For a world-space text that rect probably has no meaning, and the content would come out unquoted. So I work out the content once, quoting and escaping it for both "label" and "text" records. For "text" I write a plain line with the kind padded by hand and no rect. Labels and buttons keep the format they have now.

Recording the 3D texts in view happens elsewhere. That code has to fill in `record.kind` as "text" and set `record.text`. I also update the doc comment on `Screen()`. A test should pin down that a visible 3D text shows up as a quoted line with no rect and with its newlines escaped. It should also check that identical lines are still listed only once, and that label and button lines do not change.